In the confirm handler btQueDing_Click, the local variable that holds each row's tab-order value is called tagidx. Both the data column it is read from and the SQL column it is written to are named tabidx. The mismatch looks like a slip, and it makes a reader wonder whether a "tag" is involved somewhere. I'd like the variable named to match the tabidx column it carries. The handler must behave exactly as it does now, including the UPDATE statement it builds for every row.

Today the handler declares tagidx next to FieldLen, maxShowLen, numPoint, COX, COY and NeedSum. Inside the row loop it fills tagidx with the trimmed value of MyDR["tabidx"]. If that value is blank it becomes "0". It is then spliced into the UPDATE text right after the literal "tabidx = ". Every other variable in that statement except FieldLen, which carries MaxLength, uses its column's name or something close to it, so tagidx stands out. It reads like a typo for the column name rather than a separate idea. Nothing in the logic depends on the name. It only costs clarity when someone follows a value from the DataRow into the SQL.

The fix is to rename the local to tabidx everywhere in the method. That means the declaration, the assignment from MyDR, the blank check and its default, and the concatenation into SqlStr. Renaming the database column is not an option, because the name "tabidx" is what the table and the DataRow use. Before I finish I'll search the method for any remaining reference to tagidx so nothing is left that stops the build. The nearby comment already says "tabidx", so it needs no edit. It also mentions that a blank MaxLength or NeedSum leaves an empty slot in the statement, but that is a separate problem and not part of this rename.

The main check is that the SQL text is byte-for-byte unchanged. For a given row, SqlStr should be identical before and after. A row with a blank tabidx should still produce "tabidx = 0", and a non-blank value should appear trimmed. Beyond that, a clean compile is the real guard for a rename like this.